The race scene's test suite covers point pickups and win/lose finishes, but the rest of what a player touches during a race has no tests: nitro pickups and the nitro bar, the nitro boost button, the lap banners and sounds that also respawn pickups, a Time Trial finish, and the pause, resume, restart and back-to-garage buttons. Any of these could break without a test failing. I want tests that describe how each one behaves today, using the same fake engine the other scene tests use, so these parts of a race are protected from regressions.

Today the race tests build small scenes from fake engine objects through `PlayerBody`, `PointPickup` and `Points` in `SceneTest` and a `Finish` setup in `RaceTests`. Only point pickups and the finish outcomes use them. The nitro path needs its own builders. I'll put `NosPickup` and `Nos` into `SceneTest` next to the point ones. `NosPickup` makes a `CollectNos` with a `BoxCollider` and a `myEffect` object, and registers it in `nosChilds` so that `ResetAll` can find it again. `Nos` starts the bar's `UISprite` empty. This follows the point-pickup pattern so the two kinds of pickup read alike.

For the pickup, the player body's trigger should hide the effect, disable the collider and set `NosBar.fillAmount` to 0.25. `ResetAll` should bring the effect and collider back. The trigger checks the tag, so a collider tagged "Enemy" has to leave the pickup alone and the bar at zero. Five calls to `Collected` would overflow a bar that grows by a quarter each time, so I assert it ends at exactly 1.0. That pins the cap at full.

`NosButton` is driven by frame time. I can set `Time.deltaTime` on the fake and call `Update` by hand. Starting at 0.5, a click sets `isBoosting` on the player's `CarController`. One second brings the bar to 0.4, which I compare with a tolerance because of float drift. A five-second frame should empty the bar to exactly zero, not below, and turn boosting off on both the car and the button. A second click while boosting has to stop the boost. A click on an empty bar must not start one. The fake audio records the clips it plays, so I can check that the order is `boostSound` for the real boost and then `boostSoundNA` for the refused click.

`LapSound` watches a label's text. I'll take each pickup, set the label to "2 /3" and then "3 /3", and call `Update` twice per lap. The assertions check that each lap respawns both kinds of pickup and that each lap's sound plays only once: `cg` and then the first `FinalLapAudio` clip. Each banner's `Animation` should have played its own name, and both banners should end up inactive. The banners start inactive in setup, so that last check only says they are not left showing. It is probably worth a second look at what `LapAnim` does.

For a Time Trial finish I reuse `Finish("1")` after I set `GameManager.GameType`. It should show a bonus of "0", write no "WinStatus", credit 105, and disable the car's controls. The 105 probably comes from the one point pickup taken in that setup, so I should confirm it against how `FinishGame` counts credits.

`PauseButton` gets a small builder that gives it one HUD object and a menu. Pausing should hide the HUD, show the menu, set `Time.timeScale` to 0, pause `AudioListener` and request one banner from `InterstitialAd`. Resuming should undo all of that. `OnApplicationPause` on the resume button must do nothing, and on the pause button it must pause as a click does. Restart has to reload "Track1", clear the scene's objects, and reset the time scale and the audio pause. The menu button has to load "Garage" with the time scale back at 1. Tuples keep each of these multi-field states readable as one assertion.